The copy entry in the patient form search context menu is enabled for PatientEasyFormEHP entries even though those entries should not be copyable. EHC entries should stay copyable, EHP entries should offer no copy, and other entries should remain copyable only when their form can be resolved.

Today tsmiFormularCopy.Enabled is set to the negation of "type is neither EHC nor EHP", or'ed with the _FormFields lookup. That reduces to "type is EHC, or type is EHP, or the form key exists". So both easy-form types are always enabled, and every other entry depends on whether _FormFields contains a FormResolutionKey built from GetSelectedFormName() and GetSelectedFormValidFrom(). The EHP case is the problem: it is switched on unconditionally, so users can trigger a copy for an entry type that should not support it.

I am rewriting the expression as: EHC, or (not EHP and the key exists). EHC keeps its unconditional enable, EHP always comes out false, and other types still depend on the lookup. Simply dropping EHP from the negated pair would instead leave EHP to the _FormFields lookup, which can still enable it, so I exclude it explicitly. A test should cover all three groups: EHC enabled with or without a matching key, EHP disabled even when a matching key exists, and an ordinary entry enabled exactly when its key is present. The copy handler itself probably needs a look too, to check whether it has its own EHP handling that this now bypasses.